Several actions in the main window misreport what happened. After drivers are updated, the filtered driver list keeps showing stale statuses while only the counts refresh. If creating a backup throws, the backing-up state stays on and the user gets no explanation. Deleting a backup can remove the wrong entry from the list if the selection changes during the wait, and a failed delete is not reported. Saving settings always says "✓ Settings saved", even when nothing was written. Each action should show its real outcome in the status bar and leave the UI consistent.

In the update flow, the view model waits 1500 ms, clears IsUpdating and calls RefreshStats. That re-raises the counts and health score but never rebuilds the filtered list, so rows still carry their old statuses and filters like "needs update" stay wrong. I'll call Filter() before RefreshStats. CreateBackupAsync awaits _bak.CreateAsync with no guard. The backup service is also changing. It will read the index directly and throw, for example a JsonException, instead of silently overwriting a corrupt index. DeleteAsync will stop swallowing every folder-delete error and ignore only DirectoryNotFoundException. So both calls can now throw where they didn't before, and today a failed create would leave IsBackingUp stuck on true.

For create, I'll wrap the call in try/catch. The catch resets IsBackingUp, puts "Backup failed: " plus the message in the status bar and returns before anything is inserted into Backups. For delete, the current code reads SelectedBackup again after the confirmation and after the await. If the selection changes or is cleared meanwhile, Remove targets a different entry or null. I'll capture the selection once into a local and use it for the name, the Id and the removal. A failed DeleteAsync then returns with "Delete failed: " and leaves the list alone, which matches the service now keeping the entry in the index. Delete still isn't gated by NeedsPro, and I'm not changing that.

SettingsService.Save is changing to return bool instead of swallowing errors silently. SaveSettings will choose between "✓ Settings saved" and "Settings could not be saved" from that result. Any other callers of Save probably compile unchanged, but they need a look. The service tests already pin the unreadable-index failure and that the index is left untouched. A view-model test would ideally check that IsBackingUp returns to false after a failed create, and that the captured backup is the one removed.